The Word export code in the WordExport.CreateWordDocument namespace still imports several imaging and picture-control namespaces. It should build and export documents without depending on those assemblies, so the exporter can compile and ship without pulling in unrelated UI and image-processing libraries.

This file pulls in ImageStampControl, SIP.ImageProcess, SipPictureControl, Zaltetro.ImageSelect and IPicCtrl alongside the OpenXml, System.Drawing and System.Security namespaces it actually builds on. As long as those imports stay, the project has to reference the assemblies behind them, which ties document generation to picture-control and image-processing components. I plan to comment the imports out rather than delete them, so the dependency is easy to restore if it is needed again. I keep System.Drawing and System.Security, since they are ordinary framework namespaces.

Commenting out a using only compiles if nothing in the file still resolves a type through it. Any remaining use of types from those namespaces has to be removed or rewritten, probably in this file and in others that changed alongside it. The assembly references in the project file probably need to go as well. A test should check that the project builds without those references and that a generated document still opens and contains any images it should.